The trader client is moving to the WeifenLuo docking library and a reworked trader-info model, and this form no longer builds against them. It should compile again, and its schedule menu item should still appear only for the right kind of dealer when a row is selected.

Right now this form imports the old DockForm namespace and TorlaNia.srcfunc. When a row in view_main is selected, it compares m_oTraderInfo.m_iDealerType against Taltatec.define.enDealerType.enDealerPhysical to decide whether menuitem_schedule is visible. The rest of the client now uses WeifenLuo.WinFormsUI.Docking, and other forms send m_lDid where they used m_lFid, so the trader-info model has changed. The old enum path probably no longer resolves. The srcfunc import probably has nothing left in it that this file needs, but that still needs a look.

I'm switching the using to WeifenLuo.WinFormsUI.Docking directly instead of adding an alias. Nothing in this file seems to reference DockForm by name, though I'll confirm. The dealer check becomes a comparison against (int)enDealerType.TradeMember, cast because m_iDealerType is probably a plain int now. The menu item is still hidden first and only shown when at least one row is selected. A test should pin down three cases: a trade member with a selected row sees the item, any other dealer type does not, and no selection always hides it.